The test harness starts each player with whatever the special timed events setting defaults to, so test results can depend on the date the suite runs. Tests should start with events off by default, and a test that exercises the events toggle should still be able to turn them on.

Today the Play helper's constructor takes only a scene name. Start resets EngineRuntime, points DataPath at a fresh temp SaveDir, resets Storage, registers scenes and starts the player. Nothing sets the timed events setting, so the game probably decides it from the current date. That means a scene can show or hide event content depending on when the tests run. I'll add an optional events parameter that defaults to false and keep it in a field. Start will use it to seed "TimedEventsEnabled" in the player-lifecycle storage root. It only does so when the key is absent. Start may also be called again later to simulate a restart, and at that point the test's own saved choice has to win. Because of that, a plain overwrite is the wrong approach.

The settings tests need updating. TogglesTurnButtonsAndAudioAndAreRememberedOnNextStart and EventsToggleClosesPopupAndReloadsThroughLoadingScreen should pass events: true, because they toggle events and expect them to start enabled. A test should confirm that a default Play starts with events off no matter the date. It should also confirm that a toggled value persists across a restart rather than being reset.